The trick-state slow-motion block in BulletManager is needlessly convoluted. It uses temporary variables, divides by one, and assigns Time.timeScale twice. It should be simplified so the intent is obvious. The resulting time scale must stay exactly the same at every frame rate.

When the player is in PlayerTrickState, the code sets Time.timeScale based on Application.targetFrameRate. At 60 or above it equals slow. Otherwise it is slow * 2, as the comment says: 0.5 becomes 1.0. But it gets there through multipliedSlow and resSlow. It computes slow / 1, which is a no-op, assigns Time.timeScale inside each branch, and then assigns it again from resSlow after the if/else. The final value equals what each branch already set, so the extra variables and the trailing assignment add nothing. I will assign Time.timeScale directly in each branch and drop both locals.

I considered collapsing this into a single conditional expression. I'm keeping the if/else because it matches the existing comments about the 30-fps case and stays readable. The threshold stays >= 60, and the else path still covers every lower or other target frame rate. A test should check that timeScale equals slow at a target of 60 and equals slow * 2 at 30, for some value such as 0.5.